In the page-index handlers of the customer management UI, a local variable named `num` is reused for two different things: the raw page text in the KeyDown handler and the parsed integer in the TextChanged handler. This makes the code harder to read. Give each one a name that says what it holds, with no change in behaviour.

In the KeyDown handler, when Return is pressed, `num` holds the string from `txtPageIndex.Text`. Empty or whitespace text returns early. Otherwise `num` is converted with `Convert.ToInt32` into `nRightPageIndex` and passed to `SelectCustMastBinding`. In `txtPageIndex_TextChanged`, a different `num` is an int that receives the `int.TryParse` result. If the trimmed text is non-empty and does not parse, the text is reset to "1". One name standing for a string in one method and an int in the other is easy to misread.

I'll rename the first to `pageText` and the second to `parsedPage`. It is a rename only: every use moves with it, and the conditions, conversions and calls stay as they are. I could also tidy the double `Convert.ToInt32` call, but that goes beyond a rename, so I'll leave it. No test should change. The build passing plus a quick check that pressing Return and typing non-numbers behave as before is enough.